When the flash animation is restarted, for example because the object is re-enabled before the previous sequence finishes, the old flash coroutine keeps running alongside the new one. The result is flickering or wrong sprites. Only the latest run should drive the flash image.

Right now the start method resets flashImage.sprite to flashSprite[0] and then calls Timing.RunCoroutine(StartFlashAnimation()). Nothing tracks earlier runs. If the start path fires again before a previous StartFlashAnimation has completed, both coroutines step the same image. Their sprite swaps interleave, and the stale one can overwrite the new frame. I could keep the CoroutineHandle and kill it before starting again. That depends on tagging and kill semantics in the Timing library that I'd still need to check. It would also miss a routine still stepping inside the same frame.

A simpler way is a generation counter. I bump _flashRun on each start and wrap the routine in an iterator that keeps yielding only while its captured run number still equals _flashRun. A superseded routine then stops at its next step. A test should start the animation twice quickly and check that only the second sequence changes the sprite, and that a single start still plays through to the end.